This channel class compares column data types against bare integer literals (3, 5, 6, 7, 8, 11, 16) in several places: the default type in GetDataType, the boolean check when writing property values, date and datetime handling when copying child column values, and the type branches in FormatValue. Nobody can tell which type each number means without looking it up, and a typo would go unnoticed. These comparisons should use the shared named data type constants the project already has, with exactly the same behaviour as today.

Right now the class decides how to treat a value by comparing an int data type against literals. GetDataType starts from 16 as its default. The property-value branch lowercases the value when the type is 3. The child-column copy reformats to "yyyy-MM-dd" for 5 and to the default format for 6. FormatValue turns 3 into "true"/"false", wraps 7, 8 and 11 in single quotes with backslash and quote escaping, parses 5 as a date, and gives 6 a "yyyy-MM-dd'T'HH:mm:ss" format. The logic is fine. The problem is that the meaning of each number lives only in the reader's memory.

ColumnTypeResolver already exposes named constants for these types, so I'll reference STRING, BOOLEAN, DATE, DATETIME, DECIMAL, DOUBLE and INT from there. I won't define private constants or an enum in this class, because that would create a second source of truth that could drift from the resolver that childColumn.GetDataType() and the line items are presumably built against. Before switching over I need to confirm that each constant's value equals the literal it replaces: 16, 3, 5, 6, 7, 8 and 11. If any of them differs, this stops being a rename and silently changes behaviour. I'll keep the flag variables and the nesting as they are so the change stays purely mechanical. I'll also grep the rest of the class and nearby files for other raw type numbers that should be converted in the same pass.

For tests, the most useful check is to pin FormatValue's output for one value of each type: a boolean string, a numeric with a quote and a backslash, a date, a datetime, and an unrecognised type falling through. I also want to cover the default GetDataType result when the right bound is NULL, so any mismatch between a constant and its old literal shows up immediately.